The two private fields in the Weather component that drive wave easing are named temp_old_scale and temp_new_scale. They are not temporary: one holds the scale currently applied to the ocean, and the other holds the value the forecast wants it to reach. These names make the easing logic in the wind coroutine and the forecast mapping hard to follow, and the comments have to keep explaining them. Please give these fields names that say what they hold. Behaviour must stay exactly the same: the same easing, the same dead band and the same wind-to-wave mapping.

Right now Start sets Ocean.scale to 0.05 and copies that value into both temp_new_scale and temp_old_scale. The updateWind coroutine, when no manual scale is set, moves temp_old_scale toward temp_new_scale by 0.1 times Time.deltaTime per tick. It skips the step when the two are within 0.01 of each other, and then writes temp_old_scale into Ocean.scale. The forecast section sets temp_new_scale from the wind speed bands, or forces it to 0.05 near the coast. So temp_old_scale is the value being applied now, and temp_new_scale is where it is heading. The "temp" and "old/new" wording is misleading, because both fields last for the life of the component and "old" is really "current".

I'll rename them currentScale and targetScale. These names match how the fields are used: targetScale is written only by Start and the forecast code, and currentScale is the one that moves each tick and gets copied into Ocean.scale. An alternative would be to drop currentScale and ease Ocean.scale directly. That is more than a rename, though. Ocean.scale is static and is also overwritten by manualScale, so a separate field keeps the eased value from absorbing whatever manualScale set. I'm keeping the behaviour identical and changing names only.

Every use has to change together. That means the two field declarations, the initialisation in Start, both easing conditions and their step statements, the write into Ocean.scale, and each branch of the wind-speed ladder, from the coastal 0.05 up to the final 0.85. The comment near the coastal branch that names the target field also needs updating, or it will point at a field that no longer exists. The "old scale" wording in the existing easing comments could stay, but it now reads a little oddly next to currentScale. The conditions are negated comparisons, such as !(currentScale <= targetScale + 0.01f). I'll keep them exactly as they are rather than simplifying them, so the rename cannot quietly shift the dead band.

Both fields are private and have no serialization attribute. They are not public, so other scripts cannot reach them. Unity doesn't serialize private fields without [SerializeField], so renaming them shouldn't lose any saved scene or prefab data. It's still worth a quick search of the project for the old names, for example in reflection or in string-based lookups, to be sure nothing else uses them.

A test should check that behaviour is unchanged. Starting at 0.05 with wind in the band below 11 should bring Ocean.scale up toward 0.2 in steps of 0.1 times deltaTime, and stop changing once it is within 0.01 of the target. Setting _nearCoast should drive the target back to 0.05, and the scale should then ease downward.